The POA activation letter lists every client whose POA link was created in the period and not deleted, even when the link has not yet been verified by a checker. Unverified links are not really activated, so those clients should not get an activation letter. The report should include only links created in the period that have been checked.

At present the query behind getPoaActivation keeps a POADetails row when its CADDDELFLAG, coalesced to 'A', is not 'D' and its DCREATIONDATE falls between the period bounds. Nothing looks at whether a checker has approved the link. As a result, a pending maker entry counts as an activation. I will treat a non-null CCHECKER as the sign that a row has been verified and add that condition to the WHERE clause. I will also update the summary comment so it says "verified (activated)".

The existing test in this file only inserts rows with a creation date, so it needs CCHECKER filled in on the rows that should still behave as before. I also want a new case: a second-holder 'S' row for client ...0002, dated inside the period, with CCHECKER NULL. That client's first-holder row is deleted, so the unverified row is the only thing that could bring ...0002 back into the result. The test should still get a single row, for ...0001. The March row for ...0003 stays outside the period.